After choosing a graph's themes or its series columns, the screen does not fully refresh. Only the graph itself is redrawn, so other visible pages can still show the old selection. Every visible page should update once the dialog closes, so the whole view stays consistent.

Both tscThemes_Click and tscSeries_Click open a chooser through SelectThemeRow or SelectSeries. The series handler then recalculates the layout with CalcGraphLayout. Both then call RefreshPagesVisible(Nothing, eRedraw.graph). Changing themes or series changes more than the plot. Legends, tables or other pages bound to the graph probably depend on the selection too, and the eRedraw.graph scope leaves them stale. I could try to work out which extra redraw flags each page needs. It is simpler and more robust to pass eRedraw.All, as both handlers share the same risk.

The series handler should keep its current order: layout first, refresh second, as its comment says, so the redraw uses the new layout. A full redraw costs a little more, but it only runs on a user click. If the user cancels the dialog, the page is redrawn needlessly, which does no harm. Tests for the chooser form itself cover the selection logic. This refresh scope is hard to unit-test beyond confirming that the handlers run without error.